The advanced order entry cannot ask the position size calculator box, by the names it uses, whether the calculator is on or whether the box is visible. It needs both answers to work out quantity from risk on each tick, check the calculated size before sending an order, and repaint the box after flagging an input error.

The calculator box already keeps its state in IsCalculatorEnabled and already exposes it once as IsCalculatorVisible, which the entry uses to show its risk rows. Its visibility is the control's own Visible. The advanced entry asks for these under other names: IsActive for "the calculator is on", and IsShown for "the box is on screen". My plan is to add both as read-only forwarders, IsActive to IsCalculatorEnabled and IsShown to Visible. They add no new state, so the two names can never disagree with what the box really holds. Renaming the existing members would break their current callers, so I am adding names rather than replacing them.

Other classes are getting the same kind of alias layer, and the entry's callers probably need a look to confirm they bind to these names. A test should check that IsActive follows IsCalculatorEnabled when the calculator is switched on and off, and that IsShown follows Visible when the box is shown and hidden.